In the shop, an item that is not for sale (its price type is Null because a mission grants it) shows as "Buy" when the player doesn't own it. That is misleading: the buy button is already disabled and the price label says "Not for sale". The state should say it cannot be bought, both in the item list and in the selected item's panel, so the UI stays consistent.

Right now ShopItems.GetState returns Owned or Buy for any item that isn't equipped. It never looks at priceType. In UI_Shop, both the item list labels and labelState print the state with ToString(), so a mission-only item reads "Buy". The buy button is only disabled because of the separate priceType != PriceType.Null check, and labelPrice shows "Not for sale" at the same time as the state shows "Buy". The fix belongs in the state itself. When the item is neither equipped nor owned, GetState should return ShopButtonState.Null for PriceType.Null items. If I only patched the labels in the UI, the state would still be wrong for anything else that consumes it. Owned and equipped mission items keep their usual states.

In the UI, calling ToString() on the Null state would print "Null". I'll add a small helper that maps Null to "Not for sale" and use it for the list labels and labelState, so the text matches labelPrice. The buyButton condition needs no change, because Null is neither Buy nor Open. The existing test that asserts Buy for horses[3] has to change to expect Null. Other places that switch on ShopButtonState probably need a look for the new case.